In the solution type combo setup, the local variable holding the combo's first display band is called unbGroupRuleName. That name looks left over from a group rule name combo and misleads readers. It should be renamed to describe the solution type band it actually holds. Behaviour should not change.

The setup code for solutionTypeNameCombo takes DisplayLayout.Bands[0] into a local named unbGroupRuleName. It then hides the "Key" column and turns off column headers on that band. Nothing about this combo concerns group rules, so the name probably comes from copying similar setup code elsewhere. Anyone reading or searching for group rule handling would be misled. I'm renaming the local to solutionTypeBand so it says which combo and which object it refers to.

This is purely a local rename within the same block. Its three uses (the declaration, the Columns["Key"].Hidden assignment and the ColHeadersVisible assignment) all change together. The value-setting and the comment about TextChanged stay as they are. No other code references a method-local, so nothing else needs to change. No new test is warranted beyond confirming the build succeeds and the combo still hides its Key column and headers.